The SQLite migration AddHasQualityControlToProduct is registered under its migration ID, but it does nothing. Applying it leaves the Products table without a HasQualityControl column, so any product query that reads the flag fails. The migration should add the column on upgrade and remove it again on rollback.

Right now AddHasQualityControlToProduct has its Migration attribute, "20250509045547_AddHasQualityControlToProduct", but the class body is empty. EF Core will therefore record it as applied without changing the schema, and the HasQualityControl property on the product model has nothing behind it in SQLite. Other migrations in the set have the same problem: AddIsSystemBaseUnitToUOM, the DocumentTypeDocumentStatusMapping flags, and some SQL Server ones. Those need their own bodies, and I should check which other migrations are still empty.

I'll override Up to add a non-nullable bool HasQualityControl to Products with SQLite type INTEGER and a default of false. Existing rows then get a value without a table rebuild. Down drops the column. I'm following the convention the sibling migrations use rather than making the column nullable. A test should apply the migrations to an empty SQLite database and check that existing product rows read false. It should then roll back past this migration and confirm the column is gone.